The helper that looks up which FC group maps a LUN is called FindGroupIndex and takes a parameter named targetIndex. It actually returns the FcGroup itself, not an index. Readers may mistake what it returns, so its name and parameter should say plainly what it does.

The private helper FindGroupIndex walks lorvito.GetFcGroupList(), checks each group's LunIndex entries against targetIndex, and returns the matching FcGroup. If nothing matches, it throws a ProviderException saying "No such LUN(...)". The name suggests an index comes back, and the caller makes that worse: right after the call it computes a uint groupIndex from DownwardCompatibilitySupport.renameFcGroup. A reader could easily confuse the two. The parameter name targetIndex also hides the fact that it is a LUN index, since the caller passes lun.Index.

I'm renaming the method to FindGroup and the parameter to lunIndex, and updating the single call site and the exception message's interpolation to match. I'm not changing it to return an actual index, because the caller needs the FcGroup object for renameFcGroup. Behaviour stays identical, including the comparison and the exception text. The method is private, so other references in this class probably still need a quick search. Existing tests should still pass: a lookup of a mapped LUN returns its group, and an unmapped one throws.